The full-application form tests have become heavy and overlapping. Several cases each build a WinForms Form and load whole configuration documents. Between them they re-check paths that other tests in the suite already exercise: configuration loading, mandatory-field validation, and manager casting on a blank form. I want the full-application test class cut back to the cases that say something the rest of the suite doesn't. Its summary should describe what it still covers. Every test left should earn its place, so the suite stays quick to run and a failure points at one clear cause.

The class currently holds four kinds of test. The first is a theory over the residential and buy-to-let full-application configuration keys. For each, it checks that `GetConfigData` and `GetFormConfigData` return the same document. It then builds `FormConfigurations` with validator type 2 or 6 and confirms that `Validate` on the applicant's surname reports "3 Warning: This field is mandatory." when the surname is blank and "1 This field is mandatory." once it is "Smith". There is also a fact that loads the blank full application and filters the valuation list to one entry. A long fact loads the blank buy-to-let full application and asserts the type of roughly twenty managers. The last test saves a DIP through its form manager and pre-populates a full application from it.

The validation theory is probably redundant. The Illustration has its own configuration-and-validation test in the KfiAip class, and that test drives the same `FormConfigurations.Validate` path with the same mandatory-field messages. Running it again with two more configuration keys mostly re-proves that `FormConfigurations` reads a document it was handed. The buy-to-let blank-form test is also probably redundant. It repeats the manager-casting pattern that the DIP's blank-form test keeps covering in the KfiAip class. It also leans on a lot of wiring: `BtlFafControls`, a second `Coordinator`, `BTLFAFDataModel`, and initialising `FutureChanges` and `AdditionalBorrowing` with an `ErrorBinder`. That makes it brittle, and a failure there says little about which piece broke. I'm dropping both tests rather than trimming them. A thinner version of either would still overlap the cases that stay.

I could instead keep just the one-line assertion that `GetConfigData(FAF_CONFIG_KEY)` matches `GetFormConfigData(FormType.Faf, Residential)`, and the buy-to-let equivalent. That equality is the one piece of the theory not obviously covered elsewhere. I still need to check whether another test pins the mapping from form type and illustration type to configuration key. If nothing does, that mapping should get its own small test instead of riding along inside a validation theory.

Removing the theory leaves `Missing`, `Given` and `Surname` unused, so they go as well. With the buy-to-let test gone, several imports are probably unused too: `System.Collections` for `Hashtable`, `System.Xml` for `XmlNode`, and the namespaces for the buy-to-let data model, tab controls, `ErrorBinder` and `ErrorProvider`. I need to check each against the two tests that remain before removing it. The constructor and `Dispose` keep their `ServiceLocator` setup and teardown unchanged, because the surviving tests still rely on that state.

The class summary currently promises that "the full applications' configuration documents load and validate as the forms do". It has to say what is actually left: the full application's blank form loads as the form loads it, and a saved DIP is found again and pre-populates a full application. The same kind of pruning is happening in the KfiAip class, the legacy-mapping tests and the submission-service tests, and the KfiAip and legacy-mapping summaries change to match. The audit-enum test moves the opposite way, from a bare call to an asserted round trip. That fits the same rule: a test asserts something specific or it doesn't stay.

What the remaining tests should pin down is unchanged. The blank residential full application yields the managers its form casts, and its valuation list filters to exactly one entry for country 1 with no custom build. A DIP saved through its manager can be found again and pre-populates a full application. After the edit the class should build and both tests should still pass with no change to their assertions.